The lost-battle test covers the continue dialog only partway. When a gold continue is refused for lack of gold, the test answers the shop question "no" and moves on to the silver continue. The "yes" branch is never exercised. In that branch the gold shop should open over the battle, and closing it should return the player to the continue dialog. A regression there could strand the player in a failed battle, so the test should walk that path too. The documentation comment should say so.

Today the test drives the battle to the continue dialog. It taps the gold continue, reaches SHOP_DIALOG_LOOP, and answers the shop question with ScreenRun.DialogButton(false). It then waits for m_Dmode to return to GAME_OVER_LOOP and taps m_GameOverContinueSilver. The "yes" answer, which should bring up SQ_ShopDialog on top of the battle scene, is never touched. Nothing checks that closing that shop returns control to the battle's continue dialog. Nothing checks that the shop's controller is actually torn down afterwards.

I'll extend the existing sequence rather than write a separate test, because the setup (losing both leader and sub chara) is expensive. After the "no" round, I tap m_GameOverContinueGold again and confirm with DialogButton(). Then I wait until SQ_ShopDialogCtrl.Instance exists and its m_Mode is INPUT_WAIT_LOOP. The null-conditional matters here because the instance doesn't exist until the shop loads. Next I tap the shop's m_ButtonClose, scoped to that instance so the lookup doesn't grab a same-named object in the battle UI. I run until m_Dmode is back to GAME_OVER_LOOP, reusing the same shop timeout variable. Finally I assert SQ_ShopDialogCtrl.Instance is null, so a lingering shop controller would fail the test.

After that the existing silver-continue path proceeds unchanged, which also pins down that the dialog is still usable after the round trip. The test should fix three things: the shop reaches input-wait, closing it lands back in GAME_OVER_LOOP, and the shop instance is gone. I'll also update the summary comment so it describes the no-then-yes flow.